The adjustment-type enum in the web service contracts uses the members InternalAdjustment and ExternalAdjustment. Those names repeat the enum's own name, and they don't match the business-level adjustment type, which already calls them Internal and External. Translating between the two layers means juggling two naming schemes. The contract members should be renamed to Internal and External, while NoAdjustment stays as it is. The code that reads and writes the adjustment configuration and strategy over the web service should then use the new names. Behaviour should stay the same.

The getter switches on the adjustment type. For NoAdjustment it only sets the type on the response. For InternalAdjustment it sets the type and then reads the service's AdjustmentConfiguration again with an `as` cast. That means a non-internal object reaches CreateInternalAdjustmentConfiguration as null. The external branch does the same, and its comment says it throws when the configured object is not external. Both builder methods stamp their contract object with the matching AdjustmentType member. All of this needs only the member names changed: the internal and external case labels, the values assigned to response.AdjustmentType, and the values set inside the two builders. NoAdjustment stays.

I'm renaming the contract members instead of aliasing the old names. Aliases would keep both schemes alive, and the goal is one vocabulary across both layers. The business-level enum is moving at the same time, with its NoAdjustment becoming None. That is why the contract's NoAdjustment is left alone here. The other users of the contract enum have to follow: the strategy-setting validation and factory switch, the ToWebServiceContract and reverse conversion extensions, and the adjustment-execution code. The execution code compares the service configuration's type. It probably needs an alias pointing AdjustmentType at the base enum, so that External resolves to the right type. Some references may be in files I haven't opened yet, and the compiler will catch those.

The risk is on the wire. If the contract enum is serialized by name, existing clients sending "InternalAdjustment" would break. Whether the numeric values stay the same, and how the contract is serialized, still needs a look. Tests should check three things: the getter reports Internal and External with the right nested configuration, both conversion extensions map each member to its counterpart, and an unknown value still throws.